The expression box and the subtotals box in ArithExpressionControl should scroll together, so that every subtotal stays level with its line of the expression. Today this depends on a direct Win32 call into user32.dll, which sends rich edit scroll messages and passes a Point by reference. That ties the control to native interop and to the exact shape of that message, which makes it fragile and harder to maintain. The wanted outcome is the same line-level alignment, done with managed RichTextBox behaviour only, with no native declarations left in the control.

At present SynchronizeTextBoxesScroll reads the expression box's scroll position with SendMessage and EM_GETSCROLLPOS into a Point. It then writes only the Y value into the subtotals box with EM_SETSCROLLPOS. That needs the WM_USER constants and a Declare of SendMessageW whose lParam is ByRef, so the native call can write back into the caller's variable. I want to drop all of that interop and keep the existing idea: both boxes use the same font, so their lines line up if their first visible lines match.

I will work in lines, not pixels. The first visible line of RichTextBoxExpression is found by taking the char index at position (1, 1) and passing it to GetLineFromCharIndex. Managed code has no direct way to set the top line, but ScrollToCaret only scrolls as far as it needs to. So I first put the caret at the end of the subtotals text and scroll there. Then I move the caret to the first char of the target line and scroll again. Coming from below, the box brings that line to the top. I am choosing a line as the unit rather than imitating pixel offsets, so a line that is only partly scrolled will snap to a whole line. That is acceptable because the goal is that lines stay level.

There are some edge cases. If the subtotals box has fewer lines than iLine, GetFirstCharIndexFromLine returns -1. I guard against that and leave the box scrolled to the end. If the content is too short to scroll, the second ScrollToCaret has no effect, which is fine. Moving the selection changes the caret in the subtotals box, so I still need to check whether any handler there reacts to selection changes. A test should scroll the expression box by a number of lines and assert that the subtotals box's first visible line is the same line. It should also cover the case where the subtotals box has fewer lines.